In the block that reads the finish-list spec list (the ReadShiageListKikakuList procedure) during docking, the local database-access object is named with an unexplained "V1" suffix. That suffix suggests a versioned or alternate access object that does not exist and reads oddly beside the plain naming used elsewhere. I want it to carry the ordinary name so the block is easier to read and maintain. Behaviour must not change: same parameters, same procedure, same status handling.

Today this block opens a using scope over a DataBaseAccess obtained from getDataBaseAccess, keyed by the name of ProcedureConstant.ReadShiageListKikakuList and the BaseMoto connection details. It sets SHORI_KBN to 1 and BUI_CD_KBN with no value, runs ExecProcedure into wsShiageDockingData.shiageKikakuInf, and reports NORMAL_END when ReturnValue equals RETURN_VALUE.OK. Nothing in that flow is wrong. Only the local name dataBaseAccessV1 is, because the suffix hints at some variant of the access object when there is only one here.

I am renaming the local to dataBaseAccess and updating its four uses in the scope: the two SetParam calls, the ExecProcedure call and the ReturnValue check. I considered leaving the name and adding a comment, but a comment explaining a meaningless suffix only adds noise. A plain rename is the smallest change that makes the block match its neighbours. Every argument, the parameter values and their comments stay exactly as they are.

The one real risk is a name clash. The comment says this block runs only after the list procedure above returned OK, so that earlier call probably uses its own access object, possibly under this same name. C# does not allow a local to reuse the name of a local in an enclosing scope. I need to check that no dataBaseAccess is still in scope here, meaning this using is a sibling of the earlier one and not nested inside it. A clean build settles that. No test should see any difference: the procedure results and the NORMAL_END status must be the same as before.